The game tests can't press UI buttons or read label text the way the script host does, because the host's click logic is private to it. Tests for the map chooser need to tap objects by name or path and check their text.

Today the host program's private Click builds a PointerEventData and sends pointer down, up and click to the nearest handler up the tree, logging any exceptions. The xUnit GameTest base has only Boot, Wait and Log, so map-chooser tests cannot drive menus. Rather than copying that delivery code into the tests, I move it into a shared PointerInput.Tap that both the host and GameTest call. The tests then tap objects exactly as a script's "click" does.

In GameTest, Click looks the object up with GameObject.Find, which returns only active objects and accepts paths like "Bottom/Button_Play". It asserts that the object exists with a clear "no active object" message, taps it, and steps one Frame so listeners run, as the host does. TextOf reads the Text component. The map panel's back button is probably hidden while the level grid is open, so MapChoosePlane has to show and hide it with the grid. The tests should cover choosing a map, locked maps, unlocking by video, and going back.